The property grid controls still carry the old "Branelor" name in their namespace, editor base class and editor classes. They should be renamed to "Mcs" throughout, so the grid's naming is consistent across its editors and callers reference one coherent name.

The font editor sits in Pelvira.Controls.BranelorPropertyGrid.Secondary as FontBranelorPropertyEditor and derives from IBranelorPropertyEditor. Its constructor builds a Button, and its summary says the height is fixed at 46 to leave room for a font preview. The rename is mechanical, not behavioural. The namespace becomes Pelvira.Controls.McsPropertyGrid.Secondary, the class becomes FontMcsPropertyEditor, its constructor is renamed with it, and the base becomes IMcsPropertyEditor. The button, the FontDialog field and the 46-pixel height stay as they are.

This can't be done one file at a time. The abstract base, the Long editor (which also reads Base.McsPropertyGrid._standartControlHeight), the Base namespace and the grid class all have to move together, or the build breaks. I should probably search the project for any remaining "Branelor" references, such as a factory that maps types to editors or designer files. No test of behaviour is needed beyond confirming the project compiles and the font editor still opens and applies a font.